On the account quick-change screen, the row context menu has a "sil" (delete) item, but picking it does not delete anything. It only reloads the grid. Users expect it to remove that row's account after they confirm, the same way delete works elsewhere. Without this, the menu entry misleads them, and they cannot remove an account from this screen at all.

In the quick-change page, the row context menu builds a QuavinexRowContextMenuItem whose text is Localizer["sil"], but its Click callback is just LoadGridData. Choosing "sil" therefore refreshes the list and leaves the account in place. The fix is to bind the callback to a real delete handler for the row's item, taken from context.DataItem as a CariModel. That handler asks through messageBoxManager.ShowQuestion with the "silmekistediginizdeneminmisiniz" text and proceeds only on DialogResult.Yes. It then sends EndPoints.CariDelete with the id. Success requires an OK status, DURUM equal to the Success message, and a true ICERIK. On success it drops the row from ChangedElements so an unsaved edit isn't later posted for a deleted record, and shows the success toast. Otherwise it shows the error toast with MESAJ. Either way it reloads the grid. A cancelled confirmation returns without calling the API. I make it protected virtual to match how the page's other handlers can be overridden. The existing save path already ends with LoadGridData, so both operations leave the grid freshly read.

The test should pin down the end-to-end behavior. Seed two accounts, open the context menu on the Beta row, click "sil", and answer "Evet" in the message box. Then check that only id 2 is gone from the stored data, that id 1 remains, and that the grid no longer shows "Beta AŞ".